The desk-prop test is flaky for the phone and the cup. Their ringing and steam states last about three seconds. When one has already been running for a while before points settle, it can end between the wait and the tap. The tap then misses and the score assertion fails. The test should only tap these props when enough of the state is left, so the run passes reliably.

Right now TapProp calls PlayThenSettle until the prop shows the wanted state. It retries, up to two times, only when the state has already gone by the time points settle. It checks just that the state name matches. For the Phone's "anim Phone" ring and the Cup's "anim Cup_Steam", which run about 3 s, a match can still be almost over. If the ring began well before the points settled, the Player.Tap comes too late. The "+" + points text then never appears and the Score comparison breaks. The name check cannot tell a fresh ring from one about to end.

I want to know how far into the state the prop already is. The Animator can give that: the current state info's normalizedTime times its length gives the seconds elapsed. A small helper returns that for the prop's layer 0. TapProp gets an optional flag for long-lasting states. With the flag set, a try also counts as failed when more than 2.5 s has passed, so we wait for a fresh occurrence. The try limit stays at three, and short states such as the Light, Paper and Cup-free taps behave as before, because the flag defaults to false. Only the Phone and Cup calls in DeskPropsPayThroughTheFlyingScore pass true. The test still asserts the awarded points and the Light turning on.